Converting MSG files to MIME is fragile. When one step of reading the message throws, the later code carries on without a usable message object. A single attachment that cannot be saved aborts the whole conversion. Failures in the body's encoding conversion are silently swallowed. The HTML body handed to Aspose.Words can come through empty or broken. Conversions should get as far as they can, degrade gracefully, and leave a trace in the error log for each failure.

Right now, when the step that produces `mapi` throws, the catch logs "Error In Line 348" and moves on. It leaves `mapi` probably unset, even though `mapiMessageObj` is still available, so everything downstream works on a bad reference. I fall back to `mapiMessageObj` in that catch rather than returning early, because the original message is still a reasonable source for headers, body and attachments. The sibling converters need the same fallback for `msg` and `aa`.

In the attachment loop, `attachment.Save(strChildMail)` runs unguarded. One locked path or malformed attachment propagates out and loses every attachment after it. I wrap just that call and log it ("Error in Line 391"), in the same style as the existing logs, so the loop continues. I don't wrap the whole loop, because that would still drop the remaining attachments. The body-encoding conversion has a bare catch that hides failures. On failure the unconverted bytes are still appended, which stays, but I now want the exception logged.

The HTML path writes `s_Head` through a `StreamWriter` and flushes, but leaves the stream positioned at the end. The load that follows probably reads from that position and sees nothing, so I reset `htmlStream.Position` to 0 after flushing. Tests should cover a message whose conversion step throws and still yields output, an unsaveable attachment that doesn't stop the later ones, and an HTML body that actually survives into the loaded document.